The updater test harness makes every test hand it served files as raw byte arrays. Most served files are plain text manifests and version files, so tests are noisy and hard to read. Tests should be able to state served content as ordinary text.

Today UpdaterRun keeps a Served dictionary keyed by request path with byte[] values. The HttpListener handler trims the leading slash from the URL path, calls OnRequest, looks the name up, and writes the bytes with ContentLength64 set to their length. Anything not in the map falls through to the else branch. The problem is that every test has to build byte arrays itself, even though what the updater downloads here is text.

I'm changing Served to map names to strings and doing the UTF-8 encoding inside the handler. ContentLength64 then comes from the encoded byte count, not the string length, so non-ASCII content still gets the right header. Keeping both a byte map and a text map would be an option, but it doubles the lookup for no current benefit. If a test later needs binary content, it can come back. The other test files that fill Served probably need updating to assign strings, and each of those needs a look. A test should check that a served string with non-ASCII characters arrives intact and with the correct length.